In the Navisworks set-export code, values that are already strings, namely the output path and set display names, are wrapped in extra ToString() calls in several places. These calls do nothing, add noise, and make it look as if a conversion were needed. Please tidy these spots so the code reads plainly. The exported XML file name and the ">"-prefixed set and folder entries must stay exactly as they are now.

Four places call ToString() on something that is probably already a string. One builds the XML output path from trimExtension(mypath.ToString()) + ".xml", so the file sits beside the .dat with the same base name. The others are the two nSets.Add(">" + ...DisplayName.ToString()) calls, for folders in the recursive walk and for sets, and the thisSet assignment. DisplayName on the saved items is a string, and string concatenation handles any operand anyway, so the calls add nothing. I should still confirm that mypath is declared as a string and that trimExtension takes one, because if mypath is some other type, dropping ToString() either will not compile or will pick a different overload. The fix is simply to drop the call at each spot. There is no need for a helper or for converting once into a local, since there is nothing to convert.

One edge case differs. If DisplayName were ever null, ToString() would throw today. After the change, concatenation gives just ">" and thisSet becomes null. Navisworks probably never returns a null name, but I'll check how thisSet is used later in case a null matters there. A test should export a small set tree and confirm two things: the .xml lands next to the .dat under the same base name, and the nSets entries and set names in the XML match the current output.